Several gameplay and UI scripts carry casts the compiler doesn't need. Examples include `as GameObject` after `Instantiate` of a GameObject, `(AudioClip)` in front of `Resources.Load<AudioClip>`, and `(float)` on operands that are already promoted to float by the other side of the expression. They add noise, draw IDE warnings and make readers wonder whether a conversion matters. I'd like these redundant conversions gone across the game scene controller, tutorial controller, button script and the shared data class. The coin target text, goal score, star bar fill, spawned objects and position scaling must stay exactly as they are now.

The game scene controller computes the player's coin target in two places from the level's score goal times 0.3263f plus one, truncated to int. A goal of 1000 gives 327.3, so the player sees "327 Coins". Both places cast the goal entry to float before multiplying. The star bar fill is `(float)m_score / (float)GameData.LevelScoreNumber[...]`. Guests, the bowl clone, drink and snack copies, and the tutorial mask copies are all created with `Instantiate(x) as GameObject`. The button script wraps a generic `Resources.Load<AudioClip>` in an `(AudioClip)` cast. `TransPosition` writes `(float)1/(float)Can_Size.x*640`.

None of these conversions changes anything. Multiplying by a float literal already promotes an int operand to float, so the explicit cast on the goal is dead weight. The generic `Resources.Load<T>` already returns `AudioClip`. For `Instantiate`, the generic overload returns the same type as its argument, so `as GameObject` is a no-op wherever the argument is declared as a GameObject. The plan is to drop each redundant conversion and keep the expressions otherwise untouched. That way the arithmetic order, and so the float results, stay identical.

The risky part is making sure each removed cast really is redundant. For the fill amount I keep the cast on `m_score` and drop only the one on the divisor. The left operand is then float, so the division stays floating point; 400 of 1000 still gives 0.4. Removing the cast on `m_score` instead would turn it into integer division if `m_score` is an int, and the bar would sit at zero until the goal is reached. In `TransPosition`, dropping both casts is correct only if `Can_Size` is a float vector, probably a Vector2, so that `1/Can_Size.x` is float division. If it were an integer type, `1/Can_Size.x` would collapse to 0 and every transformed position would land at the origin. I need to confirm that declaration before touching it.

Similarly, for each `Instantiate` call I need to check the declared type of the argument. The candidates are `m_Guest`, `Bowl`, the `FoodBtn` array elements, `tutorialSnackBtn` and the tutorial controller's `m_tutBtn`. If any is declared as a component or `Object`, the generic overload would return that type instead, and assigning to a GameObject variable would no longer compile. That would be caught at build time rather than silently misbehaving. The same goes for the `LevelScoreNumber` element type: if it is int or float the result is unchanged, but it is worth a glance.

This is purely a readability cleanup, so I'm not restructuring anything else. The coin formula stays duplicated in two places, and the surrounding comments about "327 Coins" and the 0.4 fill example remain accurate as written. I'm not introducing helpers for the target score, because that would widen a no-behaviour-change edit into a refactor.

A test should pin down the observable numbers. With a goal of 1000, the target text should read "327 Coins" and the goal panel's target score should be 327. A score of 400 against that goal should give a fill amount of 0.4. `TransPosition` should map a point scaled by 640 over the canvas width and 1136 over its height, for example the canvas corner mapping to (640, 1136). The spawn paths should still yield GameObjects parented under their intended parents. A clean compile with no new warnings is the other half of the check.